The CTe processors reach the database through two fields whose names are vague or inconsistent. One is just called "pool" and says nothing about what it holds. The other has a long "database access facade" name that does not match how the same object is named elsewhere. This makes the processors harder to read and to compare with one another. I want every CTe processor to use one clear, consistent pair of names for the services pool and the database facade. Nothing else should change: the same calls, the same transactions and the same order of database work.

In this processor every database touch goes through two fields. `_pool` hands out the services (LogDocumentMessageService, BatchService, LogDocumentService, ProcessDataService, ProcessService). `_databaseAccessFacade` wraps the calls, either through InvokeSingleMethod for a one-off write or through InvokeTransactionMethods for a batch of methods queued on an ITransactionMethodsManager. The receipt-detailing loop logs a LogDocumentMessageVO for each processor key. The stop paths set `_batch.BatchStatus` to STOPPED, queue the batch update together with integration processes or automatic adjustments, and commit them in one transaction. CreateAutomaticAdjustForDocument queues the log document rejection. Outside that transaction it creates the original process and its data first, so the adjustment can point at `originalProcess.Id`.

The problem is the names. `_pool` is too generic: a reader has to look up its type to learn that it is a pool of services and not a connection or thread pool. The other CTe processors use the same pair of fields in the same way. The consult processor, the adjust processor and the disable-numbering flow all go through the same facade/pool pattern. So the names should be fixed everywhere at once, not processor by processor. I plan `_servicesPool` and `_databaseFacade`.

These fields are probably declared once in a shared base class or injected the same way into each processor. That means renaming the declaration forces every use to follow, and the compiler will report any spot I miss. I rename outright rather than adding forwarding properties under the new names. Keeping the old names beside the new ones would leave two ways to say the same thing, which is the inconsistency I am trying to remove. I also leave the calls themselves alone. That includes the fully qualified MessageType enum reference, and the one place in the consult processor where a service is called without the facade. Changing behaviour belongs in a separate change, not mixed into a rename.

Most of these uses sit inside lambdas: the InvokeSingleMethod arguments and the delegates passed to transactionManager.AddMethod. A lambda captures `this`, and with it the field, and reads the field when it runs, not when it is queued. Renaming the field does not change that timing. Queued updates such as the batch status update still read `_batch.BatchStatus` at commit time. The ordering in CreateAutomaticAdjustForDocument also stays as it is: the original ProcessData and Process are created before the adjustment process, and before RegistryProcessId is taken from `originalProcess.Id`.

Besides this file and the other processors, I need to check how the fields are filled. If they are injected by property or field name through the Spring context (SpringContextManager is used here), the object definitions have to be renamed as well. Otherwise the wiring will fail at runtime even though the build passes. Any tests or test doubles that set these fields by name, for example through reflection, need the same update.

For verification, the build is the first check. Beyond that, a test should pin down that nothing observable changed. In the error path, the batch ends STOPPED, each document gets an automatic adjustment, and the batch update and document rejections are committed through one InvokeTransactionMethods call. The adjustment process must carry the original process's Id in RegistryProcessId. The receipt-detailing step must still write one Accepted message per processed key, with the returned cStat and xMotivo.